The usage-history code in this view model stores the filtered billing usage summaries for voice, data, SMS/MMS and Wi-Fi in local lists with cryptic names like bsim, bsid, bsis and bswifis. These abbreviations say nothing about what each list holds, so anyone reading or changing the per-type history logic has to decode them from the filter beside them. The same names repeat in a second, similar block further down. Please give these locals descriptive names that say which usage type each list holds. Behaviour must not change.

Both routines in this view model that build usage history do the same thing. Each takes the non-empty billingUsageSummary list and filters it by EventType, comparing the upper-cased value against "VOICE", "DATA", "WIFI", or the SMS family ("SMS", "SMS/MMS", "MMS"). If a filtered list has entries, the code creates a UsageHistoryDetailViewModel of the matching UsageHistoryType and fills its Months collection. It then loops over the filtered items and, for the month whose year and month match BillMonth, writes CallDuration, UsageMb or Total into UsageAmount. The result is assigned to _voiceResourcesModel, _dataResourcesModel, _smsResourcesModel and so on.

The problem is only readability. The filtered lists are named bsim, bsid, bsis and bswifis, which look like "billing summary item" plus a type letter. The reader has to work that out, and "bsim" being voice is not obvious at all. The second routine reuses bsim for its voice list, so the same unclear name shows up twice.

I'll use names that state both the usage type and that the list holds summaries: voiceUsageSummaries, dataUsageSummaries, smsUsageSummaries and wifiUsageSummaries. The SMS list also matches "SMS/MMS" and "MMS", but the model it feeds is UsageHistoryType.SMS and _smsResourcesModel. Naming it after the SMS target keeps it in line with that model.

One alternative the code itself suggests is pulling the four near-identical blocks into one helper that takes the event-type filter, the history type and a value selector. That would remove the duplication. But it is a bigger structural change than asked for, and it would make reviewing a behaviour-neutral change harder. Renaming the locals keeps the change mechanical and easy to check.

Each rename has to cover every use of the variable: the declaration, the null-and-count check, and the foreach. Every variable is local to its block inside a method, so nothing outside the method can depend on these names. Both routines declare a local called voiceUsageSummaries, but they sit in separate methods, so the names do not clash. There is also a blank-lines-aside difference worth leaving alone: the Wi-Fi loop's predicate is split across two lines, and I'll keep that as it is. I won't touch the existing logic either, including the ToUpper comparisons and the FirstOrDefault() whose result is dereferenced without a null check. Both stay exactly as they are, since this is a rename only.

For testing, the goal is to confirm nothing changed. The project should compile, which proves no old name is left behind. The existing usage-history tests, if there are any, should still pass. A useful check builds a summary list with one entry per event type across a few months. It then confirms that each resource model's UsageHistory gets the right type and that the matching month's UsageAmount holds CallDuration for voice, UsageMb for data and Wi-Fi, and Total for SMS/MMS. A list with no entries of a given type should leave that model's UsageHistory unset.